The generated tendering controller code no longer compiles. Every call to AddViewElementInstance passes the element's name with the named argument elementName, but the method's parameter is now called name, so each of these calls fails to build. The generated controllers for the amendment-support rows (the compliance works quality and compliance works percentage elements, among others) need their calls to match the current signature so the Tendering MVC project builds again. Element names and registration behaviour must stay exactly as they are.

Right now each view element initializer, such as the ones for _chkComplianceWorksQualityAmendmentCB, _tdComplianceWorksQualityAmendmentFieldCell, _lblComplianceWorksQualityAmendmentLabel, _trComplianceWorksQualityAmendmentRowTdCell3 and _trComplianceWorksPercentageAmendmentRow, builds the element and then registers it by calling AddViewElementInstance with named arguments elementName and element. The first parameter on the base method is now called name, so the C# compiler rejects elementName as an unknown named argument. The fault is in the named-argument label only. The string values, such as "ComplianceWorksQualityAmendmentRowCell3", and the element references are correct.

I could switch these calls to positional arguments, which would survive any future parameter rename. But the generated code consistently uses named arguments for readability and to guard against argument reordering, so I keep that style and just relabel elementName as name, leaving element unchanged. I could also restore the old parameter name on the base method. That would undo a deliberate API change and likely break other callers that already use name. Since this code is generated, the template that emits these calls probably needs the same fix, or the next regeneration will bring the error back. I still need to check that template, along with the other generated controllers in Controllers.Generated that call AddViewElementInstance, which probably need the same edit.

The fix has no runtime effect. The same name string and element object reach the same method, so the elements stay registered under identical keys, and lookups by name keep working. The main check is that the project compiles. Beyond that, a test that builds one of these controllers and resolves its view elements by name, for example "ComplianceWorksPercentageAmendmentRow", would confirm that registration behaves as before.